Saving a project fails when the DBC message logger has no destination directory chosen yet. The save should still succeed and record an empty directory, so users can save a project before they configure the logger's output folder.

SaveDbcLoggerSettings copies _dbcMessageLogger.DestinationDirectory straight into xmlConfig._DBCLogger.DESTINATIONDIRECTORY. Until the user picks a folder, that property is probably null. A null string likely breaks the XML writing, or leaves the element out so that reading the project back fails. The simplest fix is to fall back to string.Empty at this one assignment. That keeps the config model and the logger class as they are, and it matches how an unset path already reads as "none chosen". The reading side still needs a look: it should accept an empty value and not treat it as a real path.

The project opener is also being widened to catch any exception, so a file that fails while being applied is reported and does not crash the program. A test should save a project with an unset logger directory and check that the save succeeds. It should then reopen the file and check that the directory comes back empty while the other two flags round-trip.